The brightness/contrast helper in ImageHelper is spelled `sontrastImage`, a typo that makes it hard to find and awkward to call. It should be named `contrastImage` so its public name matches what it does. The test calls also need to use the corrected name so they still compile and run.

The test file exercises `ImageHelper.sontrastImage` twice. The first call passes brightness 50 and contrast 1 and expects a grey of 178. The second passes brightness 0, falls back to the default contrast of 2, and expects white. Both calls go through the misspelled public method. As part of a wider naming cleanup of misspellings and vague identifiers in the library, the method itself becomes `contrastImage` with the same parameters and defaults. Every caller then has to follow, or the build breaks.

I rename the method outright rather than keep the old name as an alias. That avoids carrying the typo forward, though other callers outside the tests probably still need a look. In the test I only change the two call sites. The arguments and the expected colours stay as they are, because the behaviour should not change. The existing assertions already pin down both the explicit-contrast case and the default-contrast case, so they act as the check that the rename changed no pixel output.